When a function item's name is updated through the adapter (the bndrAdapter GetFunt path), the control's displayed text keeps the old name if the updated item is the one currently selected. The visible text should reflect the new name of the selected item, so the display matches the data.

Right now the update routine captures strCurName from this.Text at the start. For each updated key it refreshes the list entry with SetItemStrByKey and tracks the longest name in strSelectedStr, probably to size the control. strCurName is never touched inside the loop, though. If the selected item is renamed, whatever later uses strCurName still gets the stale name. The list entry changes, but the shown text doesn't.

The fix is to record the current selection's key once, up front, with GetCurSelKey, alongside strCurName. Then, whenever an updated key equals that key, I overwrite strCurName with _funtD.strName. I'd rather use the key than compare names, because two items can share a name and the old text could match the wrong one. Reading the key once before the loop also keeps the check stable while items are being rewritten. I still need to check what GetCurSelKey returns when nothing is selected, so that value can't match a real key. A test should rename the selected item and confirm the text updates, and rename an unselected item and confirm the text stays the same.